The copper PID read during controller construction runs on a shared pool thread. If that read hangs, it can hold a pool worker indefinitely and starve other pool work. The read should run on its own thread, so a hang affects only that read and construction still finishes after its bounded wait.

Right now the constructor starts the copper PID read with Task.Factory.StartNew and the default options, so the task scheduler runs it on a thread-pool worker. The lambda captures that thread into pidWaitThread so the polling loop can watch it. Construction gives up after at most 10 polls of 50 ms. The catch only traces "cu_pid: fail." when an exception is thrown. A read that hangs forever never returns, so the pool worker stays blocked for good. A few of those in a row would probably leave the pool short of threads.

Passing TaskCreationOptions.LongRunning tells the default scheduler to give the task a dedicated thread rather than a pool worker. That is a one-argument change and keeps the capture and the wait loop exactly as they are. Creating a Thread by hand would work too, but the Task wrapper is already there. I also need to fix the comment, which currently says "pool thread".

A test should check two things. Construction still returns within the bounded wait when the read hangs. The captured thread should report IsThreadPoolThread as false, though this relies on the default scheduler's behaviour.